The custom draw handler and the drag-target lookup in this list view carry several single-use local variables that only copy a field or build a value once. They make the code longer without adding meaning. Tidy these spots so the drawing and drag logic read directly, while keeping the insert-line drawing, text rendering and hit-testing behaviour exactly as it is today.

In the draw handler, `offset` is just a copy of `m_drawInsertLine`, taken inside the block that already checks it is not -1, and it is used only in the top-of-list test. Likewise `point` and `foreground` copy `e.Item.Position` and `e.Item.ForeColor` only to pass them straight into the brush constructor and `DrawString`. In `GetDragTargetItem`, `pt` exists only to be handed to `PointToClient`. None of these locals is reassigned or read a second time in the lines I'm touching, so I can inline each one without any change in meaning. I'll reference the field directly in the insert-line condition, build the brush from `e.Item.ForeColor`, pass `e.Item.Position` to `DrawString`, and construct the screen point inline in the `PointToClient` call. I'll keep the comment about offset 0 drawing at the top edge, because it still describes the condition.

One thing to check: the other branches of the insert-line block, outside these lines, must not still use `offset`. If they do, I'll switch them to `m_drawInsertLine` too. This should change nothing observable, so a test should confirm the green insert line still appears above the first item when dropping at position 0 and below the correct item otherwise, and that drag targeting still picks the item under the cursor.